Three cache entries in this class, the index news list, the system-setting values and the index games list, each have the same 900-second lifetime written directly into the call. To change how long any one of them lives, you have to find and edit that number inside the code. I want each entry's expiry defined in one named place next to the cache keys, so each can be tuned on its own. While in here, I also want the redundant string conversions around the system-setting key removed.

Right now, IndexNews, the system-setting lookup and IndexGames each call DataCache.SetCacheSecond with a literal 900 and Cache.NoSlidingExpiration. The news and games keys already come from FileCacheType, but the durations are bare numbers, and nothing ties the three to each other or to a name. I'll give each entry its own member in a FileCacheExpire enum, cast to int at the call, mirroring how FileCacheType names the keys. A single shared constant would remove the repetition, but it would still tie the three lifetimes together, and a separate value per entry is the point. I still need to confirm that FileCacheExpire has IndexNews, SystemSetValue and IndexGames members, and that each is 900. If any value differs, the comment in IndexNews that promises edits show up within 15 minutes has to be updated too.

In the system-setting method, systemSetKey is already passed straight to SetCacheSecond with no conversion, so it is probably a string. That makes the ToString calls on the Cache.Get lookup and on GetSystemSetValueByName noise, and I'll drop them. The caching behaviour itself stays as it is: news is cached only when the query returns rows, expiry stays absolute, and the system-setting path still reads HttpContext.Current. A test should check that each of the three entries is inserted under its usual key with the expected absolute expiry, and that a system-setting value read a second time comes from the cache rather than the BLL.